The HTML viewer renders several common pages wrongly. Entities such as &lt; are decoded before parsing, so escaped markup is treated as tags rather than shown as text. Text just before a table, row, cell or list disappears. Text before any other nested element loses its element's size. A bold run inside an h1 falls back to the default size. Table cells ignore their share of the row width. A row with no td throws. Line breaks can be lost after rendering. Pages should show their text, sizes, cell widths and line breaks correctly.

In CollectRenderingBlocks, the text between children is handled unevenly. For an ordinary child, the text before it goes to AddText with size -1 instead of the element's own size. For a table, row, cell or list child, previous jumps past the child and the text before it is never emitted, so it vanishes from the page. Only the trailing text gets FontSize. GetFontSize takes just Tag and Params and returns 3 for anything it doesn't recognise. A b inside an h1 therefore renders at 3 instead of the heading's size. The intended result is that "<h1><b>x</b></h1>" looks the same as "<h1>x</h1>".

I will emit the preceding run at FontSize before the tag checks, so it covers every kind of child, and drop the -1 call in the else branch. GetFontSize will take the TextBlock itself. When a block has no size of its own, it will recurse into block.Parent and return 3 only at the root. The catch for an unparsable font size then also gives the parent's size. Inheriting from the parent seemed better than a table of tag combinations, because the parent chain already encodes the nesting.

Entity decoding is the other root cause. The Html setter runs ReplaceEncoding over the whole string before ParseHtml. Despite the comment, that turns an escaped "&lt;b&gt;" into real markup. I will remove that call from the setter and apply ReplaceEncoding to each substring at the moment it is handed to AddText. Decoded text then never goes back through the parser. The comment in ReplaceEncoding will be updated to say this.

For tables, the cell code computes cellWidth but never gives it to CellRenderingBlocks before collecting. The cell's content is laid out at whatever width the blocks already had, while the clipping rectangle uses cellWidth-1. I will assign RenderingWidth = cellWidth first. The row code divides the row width by Columns, and a row with no td divides by zero. Math.Max(Columns, 1) lets such a row keep the whole width instead of throwing.

In the line-layout loop, after each line the block at NumberOfLines gets NewLine = false. That mutates the rendering blocks during rendering. A second render of the same blocks, such as the one done after a scroll key, probably sees fewer forced breaks and joins lines. I will remove that reset so rendering does not change the block list. The setter's first render also differs from the key re-render: the key path does not inflate by m_Spacing, and the setter does not subtract the scrollbar width. I will have the setter re-render beside the scrollbar once a vertical scrollbar exists, and have the key path inflate by the spacing. Scrolling down and back up then returns exactly the first image.

Tests should render pages through the real host and compare bitmaps. A nested bold in an h1 should match the plain h1, and h1 ink should be taller than p ink. Changing the viewer font should change a list's rendering. Escaped markup should appear as text. A table row without td must not throw. Cells should use their widths and lists should break their lines. Loading a long page and pressing Down then Up should give back the identical first image. The log changes in the other control are separate and get their own tests.